Calling RegisterEvent for an id with no handler throws ArgumentException when that id is already registered. A repeat bare registration should be harmless and keep any handlers already there. Running an event should also stay stable when its handlers change the same event's handler list.

Today, when RegisterEvent gets a null handler, it always calls _EventDict.Add(eId, new list). If the key already exists, Dictionary.Add throws. The fix is to add the empty list only when the key is missing. I could instead overwrite the entry with a fresh list, but that would silently drop handlers that are already registered. A bare registration should only make sure the event exists.

RunEvent walks _EventDict[eId] by index while it invokes handlers. A handler that registers or unregisters on the same id would change that list mid-loop. That can skip a handler or call one added during the run. I will iterate over a copied list instead, so each run works on a snapshot.

The old test expected the throw, so it gets replaced, along with its now-unused System import. The new test registers a handler, unregisters the event, registers bare, registers a second handler and runs the event. It should assert that only "second" fires. I still need to check exactly what UnRegisterEvent does to the entry.